The map tile renderer reaches the map's projection through several differently named accessors (GetProjection, GetProjection2, GetProjection3), sometimes mixing them within one calculation. Nothing signals whether these always hand back the same projection, so a coordinate-to-tile conversion and its inverse may disagree, and the view centre and corner bounds can drift. The renderer should convert coordinates and tiles consistently through the map's own projection, so that a change of projection on the map affects every step at once. Related marker and mesh layers need the same consistency.

Today the renderer works out the view centre after an offset and the view corners from the pending view's longitude, latitude and zoom level. It converts to tile space, shifts by pixel offsets or half the width and height scaled by ZoomScale over 256, then converts back. The forward step and the back step often go through different accessors. In the corner code both directions use GetProjection3(). In the offset-centre path near the end, the forward step already uses Map.projection but the inverse uses GetProjection3(). What those numbered accessors return is unclear from their names. If any of them builds or caches its own projection, a round trip through two of them stops being an identity, and the bounds go wrong without any error.

I mean to route these conversions through Map.projection, which the file already uses in one place. I could instead merge the accessors into one method, but that hides the same doubt behind a different name, and the field is what the other layers are moving to. The first centre block still calls GetProjection() for the forward step. I am only swapping its inverse here, so GetProjection() should get a look later to confirm it returns the same object. Nothing else changes. The out parameters still overwrite their own inputs (tileX, left, right and the rest), and the fullWorld check and zoomScale handling stay as they are. The marker label layer and both marker mesh layers get the same treatment, along with the buffer, zoom and width reads that used matching view accessors. Once that is done, any remaining callers of the numbered accessors still need a search before those accessors can go.

A test should set the map's projection and check that converting the pending view's coordinates to tiles and back returns the original longitude and latitude. It should also check that the computed corners are symmetric about the centre for a known width, height and zoom level, and that swapping the map's projection changes both the centre and the corners together.